The time difference saved with each weighing record (the shijiancha column) is wrong whenever the interval reaches an hour or more. Only the leftover minutes are kept, so a record taken 1 h 5 min after the reference time stores 5 instead of 65. The same happens for both scales and for the minute differences compared during weighing. Anyone reading the stored values or relying on them for timing rules gets misleading numbers. The stored and compared minute difference should be the full elapsed time in minutes, so that 2 h 10 min reads as 130.

Right now every place that turns a TimeSpan into a minute count reads its Minutes property. That covers shijiancha, taken from DateTime.Now minus the parsed zidongshijian1 or zidongshijian2, and fenshicha, taken from tsp for scale 1 and s for scale 2. Minutes is only the minute component, which lies between -59 and 59. Whole hours and days are dropped. The comments beside the save logic even say so: 1 h 5 min stores 5, and 2 h 10 min stores 10. That is the bug. Someone reading the shijiancha column expects elapsed minutes, not the remainder.

The fix is to use TotalMinutes and cast it to int. The cast truncates the fractional part toward zero, which matches what Minutes did within an hour. I could instead rebuild the value from Days, Hours and Minutes, since tianshu and xiaoshicha are already pulled from the same span. But that repeats arithmetic TimeSpan already does and would tangle with the sign handling. TotalMinutes is simpler. For fenshicha, the existing step that strips "-" from the string still gives the absolute value. The unsigned behaviour stays, only the magnitude changes. xiaoshicha still reads Hours, and tianshu still reads Days. I leave those alone because they are separate parts and other code probably combines them. I should check where fenshicha is later compared against thresholds. If any comparison assumed a value under 60, or was written alongside xiaoshicha and tianshu to make up for the lost hours, the meaning changes and needs a look.

Edge cases: if the date does not parse, shijiancha stays 0 as before. A very old reference date gives a large number, but it is still far inside int range for any realistic span. Negative spans for shijiancha now give a negative total. Before, they gave a negative remainder, so the sign behaviour is unchanged. The comments describing the stored value have to be rewritten to say total minutes, or they will contradict the code.

A test should check that spans of 1 h 5 min and 2 h 10 min store 65 and 130 in shijiancha. It should check that a span under an hour is unchanged. It should also check that fenshicha for a negative multi-hour span is the positive total.